In the reply-reading loop that fills the SQL caches, the per-block row count sits in a variable called `num`. Nothing in that name tells the reader what it holds. Give it a descriptive name so the block-parsing logic reads clearly, and keep the behaviour the same.

The loop reads a 32-bit value from `Resp` for each block and stops when that value is 0. The same value then bounds the inner `for` loop that reads row ids into the resolved `SQLCache`. The comment above the loop already calls this value a row count, but the variable is `num`. So anyone reading the inner loop has to go back up to work out what it counts. I'm renaming it to `rowCount` in its declaration, in the `while` condition and in the `for` bound. That ties it to the comment and to the row-by-row read.

This is a naming change only. The read order, the zero terminator and the loop bounds all stay exactly as they are. I'll check that `rowCount` doesn't shadow or clash with anything else in that method. Other files are getting the same kind of clean-up, with `num` and `str` becoming names like `flags` and `line`. No new test is needed. The existing cache-loading tests should keep passing unchanged, and that is what pins down that the change is behaviour-neutral.